The connector control misbehaves on hover and when its settings change. After Start or End is pointed at a different element, the old element still widens and narrows the line when hovered. Setting the same end again makes one hover multiply the width several times. If the hover-widening option is switched between mouse enter and leave, or both ends get enter events before a leave, the line ends up permanently thicker or thinner. Changing the line mode, arrow modes or anchors does not redraw the line. Hovering should only ever widen the line once and always restore it, and every drawing setting should redraw at once.

Right now the Start and End changed callbacks invalidate the visual and then attach two anonymous lambdas to the new element's MouseEnter and MouseLeave. Enter multiplies Thickness by OnFocusBezierThicknessIncreaseFactor and leave divides by it, each guarded only by IncreaseThicknessOnInputFocus. Nothing keeps a reference to those lambdas, so they can never be detached. LineMode, StartArrowMode, EndArrowMode, StartAnchor and EndAnchor are registered with bare PropertyMetadata defaults and no change callback, unlike the pen-related properties that route through RenderOptionsChanged.

That produces several faults. When Start moves to another element, the old element keeps its handlers and still rescales this connector. Reassigning the same element stacks another pair, so one hover multiplies twice or more. Because enter and leave each read IncreaseThicknessOnInputFocus independently, toggling it while the pointer is inside leaves the width wrong: off on enter and on by leave divides a value that was never multiplied, and the reverse never divides back. Enter on Start followed by enter on End, for example when the two overlap or are the same element, also multiplies twice. And switching line mode, arrows or anchors leaves the old drawing on screen until something else invalidates.

For the subscriptions, I will keep four MouseEventHandler fields on the instance, one per end and event, assign each lambda into its field at the moment I subscribe, and in the changed callback detach the stored handlers from args.OldValue when it is a FrameworkElement. Turning the lambdas into instance methods would also give stable delegates, but the existing lambdas already capture sender and carry the explanatory comments, so storing them is the smaller move. Removing a null handler from MouseEnter or MouseLeave throws, but any FrameworkElement old value had its handlers stored when it was set, so the removal needs no extra guard.

For the width drift, a single bool on the instance records whether the current width is the widened one. Enter widens only when the option is on and the flag is clear, then sets it. Leave restores only when the flag is set, regardless of the option's current value, then clears it. That pairs every division with exactly one earlier multiplication, and because the flag is shared between both ends, hovering Start and then End widens only once. Whichever leave fires first restores the width.

For redrawing, the five drawing properties get RenderOptionsChanged as their callback, since it already just invalidates. Its summary speaks of the pen's look, which is no longer accurate, so I will reword it to cover how the line is drawn, and extend the file header so the list of settings that invalidate includes line mode, arrows and anchors. I also need System.Windows.Input for MouseEventHandler.

A test should pin down that after reassigning Start, raising MouseEnter on the former element leaves Thickness unchanged; that assigning the same element twice and hovering multiplies only once; that enter on Start then enter on End then a leave returns the original width; that turning IncreaseThicknessOnInputFocus off between enter and leave still restores the width, while turning it on between them leaves it untouched; and that changing LineMode, either arrow mode or either anchor invalidates the visual.